Exports fail when a saved SQL execution has a worksheet configured but no Excel template. This happens in both the two-level export and the plain Excel export. A worksheet without a template should be a valid setup: the export should populate the named sheet without a template path instead of erroring. Users rely on this for exports that don't need a stored template.

Right now, in both the two-level export and the plain Excel export, the worksheet name is taken from tSQLExecData.WorksheetToPopulate, falling back to model.CommandName. Whenever WorksheetToPopulate is non-null, the code calls Path.Combine with savedSQLObjectsFolderPath and tSQLExecData.ExcelTemplateToUse. If a record has a worksheet but a null template, Path.Combine gets a null argument, which in .NET throws an ArgumentNullException. So the export breaks for a configuration that ought to be legal.

The smallest fix is to also require ExcelTemplateToUse to be non-null before combining. That leaves ExcelTemplateToUse unset when there is no template, which matches what already happens when no worksheet is configured. I'm not substituting an empty string or a default template path, since that would point the exporter at a nonexistent file. In the plain export, the local excelTemplateToUse still holds the raw value, so I should check how it's used later for the null case. An empty-string template would still slip past this check, probably an acceptable edge for now.

Tests should cover three cases in both paths. Worksheet set and template null should export without a template path. Worksheet and template both set should give the combined path. Worksheet null should fall back to the command name with no template.